The sign-up screen's generate-password button currently asks for a length range, which does not say what the password contains. Generated passwords should have a stated number of letters and a stated number of digits. The basic popup helpers should also live in one popup container type instead of a namespace, and every caller should keep compiling.

Right now HandleGeneratePass fills _inputFieldPass with PasswordUtil.GeneratePassword(minArrayLength: 4, maxArrayLength: 4) and turns on _toggleShowPass. The min and max length names describe a size range, not what the password is made of. Since both are 4, the intent is probably a fixed makeup. I am changing GeneratePassword to take lettersCount and digitsCount, and this call passes 4 and 4. Because the call uses named arguments, it has to switch to the new names or it will not compile. I still need to search the project for other GeneratePassword callers.

Separately, BasicPopups becomes a static class under SelviVio.Runtime.App.Subviews.Popups rather than a namespace. That means every plain using of it has to become a using static. Otherwise the nested popup types stop resolving, so many files change by one line each. In one file the Launcher.Model using also looks unused, so I will probably drop it there. A test should check that the generated password has exactly four letters and four digits.